On a fresh user profile, such as a new install or a clean test machine, automatic backup, the Acrobat warning and the recent-files list can come up as off, with a backup interval of zero, until someone changes them. A new user should instead start with automatic backup on every 10, the Acrobat warning on and the recent-files list on. Values a user has already saved must stay as they are.

UserSettings declares AutoBackupInterval, AutoBackup, AcrobatWarning and UseMru with only UserScopedSettingAttribute and no declared default. With nothing stored yet, the settings base probably gives the provider a null default. That ends up as the type's zero value, or as an exception that the Try in each getter has to absorb. Which of the two happens likely depends on the runtime and provider, and the new tests run under Mono, so I don't want to rely on it. Either way, a fresh store does not yield the behaviour the application intends.

I could hard-code fallbacks inside each getter's Try/Catch or seed the values at startup. But DefaultSettingValueAttribute is the mechanism ApplicationSettingsBase itself reads. It feeds the SettingsProperty default to any provider, and it leaves saved values untouched. Its strings, "10" and "True", must convert to Integer and Boolean, which they do. I should still check whether the getters' catch paths return matching values, so the two defaults don't disagree. A test should read each property from an empty settings store and expect 10, True, True and True.